The CSTA element classes each carry their own copy of the namespace URI they decode against. Some hard-code the ECMA-323 ed3 string, others use "CyteNia", an IVR URN, or per-feature constants. Because of this, qualified names for one message family can disagree and fail to match during decoding. Every element class, QueryVoiceAttributeResponse_ELEM included, should take its namespace from one shared source. Unused using directives should go as well.

QueryVoiceAttributeResponse_ELEM currently builds its XSD_TYPE and both particleInfo entries ("attribute" and "extensions") from a literal ECMA-323 ed3 namespace string. Neighbouring classes use other sources for the same thing: the literal "CyteNia", an IVR URN, _csta.NS_URI, _cancel_telephony_tones.NS_URI, Csta_Common.XSD_NAMESPACE_URI, or Symbols.f1. Decoding matches child elements against particleInfo by qualified name, so one class whose namespace drifts from the rest probably stops recognising its children. I'm pointing every class at _accept_call.NS_URI so there is a single source of truth, rather than adding another constant or keeping a literal per file. The local names stay exactly as they are.

I'm also removing the using directives for Reprise, xbinder.util and asn1.runtime, because nothing here seems to need them. The build will confirm whether that holds. I'm adding the HelperFileSingle alias to CyteNia.j so this file follows the same header pattern as QueryVoiceAttribute_ELEM. The same edit applies to QueryVoiceAttribute_ELEM, the MessageInfo classes, Reason, IORegisterCancelResponse and the rest. A test should decode a QueryVoiceAttributeResponse with both children and check that XSD_TYPE.NamespaceURI equals _accept_call.NS_URI.